`Available(startSeqNum)` in the packet reorder buffer reports too few bytes. If one byte is queued at the expected sequence number, it returns 0 instead of 1. When several packets sit back to back from that number, the run stops after the first one and that packet is counted one byte short. Callers need the exact number of contiguous bytes ready from `startSeqNum` so they can read what has actually arrived.

Right now the method starts the reached point at `startSeqNum` plus one. It accepts a packet only if it begins strictly before that point and ends beyond it, then subtracts one at the end. That offset holds only until the first packet extends the run. After that, `lastSeqNum` is the real end of the data, not one past it. A packet starting exactly there fails the strict "before" test, so adjacent packets never chain, and the final `- 1` removes a byte that was never added. A single-byte packet at the start fails too, because its end equals the offset point and the "reaches beyond" test is strict. So the result is short by one and stops after the first packet.

I'll remove the offset instead of adjusting it. The reached point starts at `startSeqNum`, the start test becomes "at or before" (`<= 0` in `SeqNumCompare`), and the return is the plain `SeqNumDifference`. The "reaches beyond" test stays strict so empty or already-covered packets don't move the point. The scan still follows list order with no wraparound. A test should check that one byte queued at 100 gives 1, and that adding three more bytes at 101 gives 4. Other callers that may have compensated for the old undercount still need a look.